ControllerCommon carries a lot of needless temporaries. Several places declare a string path as empty and then overwrite it with the capture path on the next line. Elsewhere a local only repeats another variable, a dictionary key, an array element or a value that is returned at once. The file is already long and hard to scan, and this padding makes it worse. It also makes readers wonder whether the empty default ever matters. The goal is to fold these into direct expressions and leave the behaviour exactly as it is, with the same paths, instantiations, pool clearing, background lookup and JSON open.

Today, in four places that rebuild quick-picture snapshots, the code declares `path` as an empty string and then assigns `Constant.CATCHPATH_CAPTURE + bean.shot_path_3d` before anything reads it. So the empty default is dead. Merging the two into one initialised declaration gives the same value at the point where `LoadImageCached` uses it. There are also a few locals that only forward a value. `StoryShotItem0` is just `StoryShotItemObj` under a new name. `key` in the pool loop is `dic.Key`. `go` in `FindBGIsOnlyOne` is assigned and returned immediately. `realPatch` is `patch[0]`. Each can be replaced by the expression it holds.

I want to inline rather than restructure. `FindBGIsOnlyOne` still calls `GameObject.Find` twice, once for the test and once for the return. Caching the result would change the call count. It is harmless, but it goes past a behaviour-neutral cleanup, so I keep the two calls as they are. Likewise I leave the `foreach` over `mPoolCatchDict` that indexes back into the dictionary alone. Switching to `dic.Value.Clear()` would probably work, but I'd rather not touch the access pattern. Clearing a value does not change the dictionary's keys, so iteration is unaffected either way.

The edge cases come down to evaluation order and null handling, and both stay the same. String concatenation with a null `shot_path_3d` gives the same result whether or not there is a temporary. `patch[0]` is still evaluated only after the existing guard that yields out, so no new index failure appears. It also stays inside the same try/catch. In `FindBGIsOnlyOne` the early return still sits behind the truthiness check on `GameObject.Find`, and the method still falls through to `return null`. The `ShootItem` instantiation receives the same prefab reference loaded from Resources.

The same tidy-up applies in companion code. In `FullIKPreserve`, `Getposition` and `GetQuaternion` can return their object initialisers directly. In `CollectViewController`, `modelJsonData` can be declared at the point where `BuildModelData` assigns it. Nothing outside these methods refers to the removed locals, since they were all method-scoped, so no callers need to change.

There is no logic to test in isolation. The checks are that the project compiles and that the affected flows run exactly as before. A regression check should confirm four things. Quick-picture thumbnails still load from the capture path built from `shot_path_3d`. Story shot items still instantiate under `mStoryShootContent`. Every pool list in `mPoolCatchDict` is emptied. `FindBGIsOnlyOne` returns the background object when it exists and null otherwise.